When an invoice (CFE) is processed, the stored QR image metadata comes out reversed. The QR image name column holds the file type, and the type column holds the file name. Anything that later serves, downloads or displays the QR image gets a wrong file name and content type.

The procedure's own database access for reading the pending invoice and writing back the results also needs to be fully defined in this file, so the procedure builds and runs on its own.

Wanted: after processing, name holds the file name and type holds the file type.

Once the procedure has logged EmpresaId, FEFechaAlta and FECabId, it derives two values from A314FEQRImage before running the update cursor P00073. Right now A315FEQRImageName comes from FileUtil.GetFileType and A316FEQRImageType comes from FileUtil.GetFileName. The calls are simply crossed. Both values reach the UPDATE unchanged, so every invoice processed here has FEQRImageName and FEQRImageType stored the wrong way round. The fix is to swap the two calls. The n315/n316 null indicators stay false as they are now, because both fields are still always assigned.

I considered whether the assignments themselves are right and the column meanings got mixed up somewhere else. The names leave no doubt. A315 is the name and A316 is the type, and the UPDATE binds FEQRImageName and FEQRImageType in that order, with A315 before A316 in the parameter array. Renaming columns or reordering parameters would spread the confusion further. Correcting the two calls is the smallest change that matches intent.

The procedure also runs its queries through pr_default with cursors 0 and 1, and the file needs a data store helper that defines them. I plan to add one with two cursors. The first is a ForEachCursor for P00072. It selects the invoice by EmpresaId, FEFechaAlta and FECabId, only when FECabEstadoFactura is 'PS' or empty and FEFacturaEsExterna is 0, and it locks the row with FOR UPDATE OF FEFactura. The second is an UpdateCursor for P00073. It writes the processing results, including FEQRImage, FEQRImageName and FEQRImageType, keyed on the same three columns. The parameter definitions mark the updated fields as Nullable so the n* indicators passed from the procedure are respected.

getResults for cursor 0 has to read the 43 selected columns in exactly the SELECT order, each into its buffer slot followed by its wasNull flag. The three key columns (FECabId, FEFechaAlta, EmpresaId) are read without wasNull. FEXMLFirmadoSinSobre, FEAdenda and FEXMLFirmadoSinSobreAdenda use getLongVarchar. The two-character codes use getString with length 2, and FETOTTpoMoneda uses length 3. The update cursor returns no rows, so it needs no case in getResults. Each buffer index has to line up with the arrays the procedure passes to pr_default, and I still need to check that against the procedure's constructor before trusting it. I also need to confirm no other definition of this helper exists in the project, so there is no duplicate type.

One oddity I'll leave alone: FECabId is declared with size 15 in P00072's parameters and size 18 in P00073's. Both are Int64, so it shouldn't affect binding, but it's worth knowing. Existing rows already written with swapped values are not fixed by this change. They would need a one-off correction or reprocessing, which is a separate decision.

A test should process one pending invoice that has a QR image and then read the row back. FEQRImageName must equal FileUtil.GetFileName of the stored image, and FEQRImageType must equal FileUtil.GetFileType. The test should also cover the selection filter. An invoice whose status is neither 'PS' nor empty, or one marked FEFacturaEsExterna, must not be picked up or updated. Fields the procedure leaves null, such as an empty FEError, should stay null after the update.